The light state, neighbour direction and neighbour-influence enums are declared inside the light map script, while a shared definitions file also declares an influence type. Each type should be declared exactly once so the project builds. Levels also need an influence option where a press toggles nothing around it.

Right now the LightMap script opens with three enums of its own: GridState (On = 0, Off = 1), NeighborType (Up, Bottom, Left, Right) and NeighborInfluenceType (Random, Separated, Consecutive). The shared definitions file also has a documented NeighborInfluenceType whose last member is Random, next to LightUnlockState. Two same-named types in the global namespace cannot coexist. New components such as the energy controller and the time/num recorder also compare against GridState.On and GridState.Off, so these types belong in one shared place rather than in a MonoBehaviour file. I keep the shared, documented definitions and drop the copies from LightMap, leaving it only the map class.

In the shared file I append the new no-influence member after Random instead of inserting it in the middle. Unity stores enums as integers, so appending keeps existing level data stable. I still need to confirm that GridState and NeighborType are declared in the shared file with the same values, especially On = 0 and Off = 1. I also need to check every switch over NeighborInfluenceType for how it handles the new member. A test should pin down three things: the project compiles, existing levels keep their influence type, and a cell turning On still adds energy.